In the isothermal quenching strategy, a hold time too long for the run-out means the first cooling curve cannot be built. Flow calculation should then return no flows and skip the zone split, instead of trying to split valves at a hold zone that does not exist.

For the isothermal strategy the state machine calls CalcFlowsByMillSetup for the first curve and stores its flows in PreviusFlows. It then checks only that QuenchingStrategy is Isothermal before using firstCurveCreateValue and calling FindZeroGap to split the valves into the first and second zones. When the hold (InIsothermalSeconds) is too long for the run-out, the curve fails and firstCurveCreateValue is probably null. The code still goes on to treat the result as a hold zone and looks for a gap in flows that have no zone behind them. I will add a null check on firstCurveCreateValue to that condition. I am doing it there rather than patching FindZeroGap, because the missing curve is what really means there is nothing to split.

For the test, I am extending the existing isothermal test rather than adding a new one, and renaming it to describe both outcomes. The current case stays the same: positive flows in the two zones, with the first zone's last valve before the second zone's first index. The new case uses the same strategy with InIsothermalSeconds set to 6. It uses a different controller setup and plant, and it should check that every calculated flow is zero.